Stocktake imports are fragile. Sometimes painting the row-number headers of a grid crashes. In SKU mode, importing a SKU code that the product no longer lists fails outright instead of producing a row. A quantity cell that does not parse only gets a soft "本行数据有错误" warning, so the row looks importable but would go in as 0 and silently corrupt the count.

I want the grids to always draw their row numbers. A stale SKU code should import using the product's cost. A malformed quantity should be flagged as a serious error that keeps the row out of the import.

In the row-post-paint handler, the row number is drawn with e.InheritedRowStyle.Font. When that font is null, Graphics.DrawString gets a null font and throws. The fix is to fall back to the font of the grid that raised the event, ((Control)sender).Font. That font is always set, so the number stays readable and matches the grid. Other forms have the same handler, and they get the same fallback so the behaviour is consistent everywhere.

During import in SKU mode, the code looks up the SKU with AppCache.FindSkuItem and reads sku.Cost at once. The old comment says the code "must still match" one of the product's SKUs. In practice a product's SKU list can change after the spreadsheet is made. FindSkuItem then probably returns null, and the import dies with a null reference. Rejecting such rows is one option, but the product has already been matched by its code. Its own Cost is a sensible value, and it is what non-SKU mode already uses. So when sku is null I take product.Cost and keep the entered SkuCode. The comment needs updating to say this. A test should import a row whose SKU code is missing from product.SkuItems. It should check that the row gets the product's cost and that no exception is thrown.

Both row-validate handlers check the quantity against a regex. On a mismatch they set the cell's ErrorText to "格式错误", set the row to ERROR_BGCOLOR, and set the row message "本行数据有错误". The summary comment calls that a "softer message". The trouble is that an unparsable quantity would be imported as 0. For a stocktake, that is a real wrong count, not a cosmetic problem.

I'll change the row message in both handlers to "本行数据有严重错误，将不会被导入" and rewrite the summary to list bad quantities next to empty or unknown barcodes as not importable. I still need to confirm how the import dialog decides which rows to skip. If it keys on the row's error text or colour, the new message is enough. If not, the skip logic has to learn about this case too. A test should feed a non-numeric quantity and check that the row shows the severe message and that it does not appear among the imported rows.